After finishing a level and going Home, then returning to the main UI, the level screen (IdiomFillInTheBlank) reappears instead of the main screen (IdiomMain). Returning to main after a level should show only the main screen, so players are not dropped back into a level they left.

Leaving a level goes through the result screen's Home path, which dispatches IdiomQuitGameSignal and then opens IdiomMain. The level UI hides with a delay, queued on the TaskQueueManager under a group named from the UI name plus "DelayClose". DoDispose destroys the view but leaves that queued hide in place. My guess is that when ReturnToMainUISignal fires soon after, the stale delayed close still runs against UI state that is gone or rebuilt, and the level ends up showing again. A guard inside the delayed task could catch this, but stopping the group in DoDispose fixes it where it starts: once the view is gone, nothing should still act on it.

To reproduce this in a test, the level-play test's Close helper becomes internal, so this test can open and close a level through the real Home path. The test then dispatches ReturnToMainUISignal and runs a couple of frames. It checks that IdiomMain is open and IdiomFillInTheBlank is not.